The period-start and period-end dates on the tax forms are formatted inconsistently. In this Ddd V007 class they are tagged with a date-time format, so a time component can appear where only a calendar date makes sense. They should be formatted as plain dates, without a time, and match the other forms.

Right now the PeriodStart and PeriodEnd properties in this Ddd.V007 class carry Format(FormatTypeEnum.DateTime). Sibling classes use other formats for the same fields: Date in Ddpo V004, and MonthYear in Ddpo V008. A tax period boundary is a calendar day, so DateTime is the wrong fit because it implies a time of day. The same inconsistency shows up across several form versions. The fix is to tag every one of these period fields with FormatTypeEnum.DateWithoutTime. I'm not adjusting each one to whichever existing format looks closest, because a single intent-revealing format keeps all the forms consistent.

I'm only changing the Format argument. The captions, XmlElement order, the nullable DateTime type and the setters all stay as they are. The other Ddd V007 date fields need the same treatment, including Deadline, DueDate, SelfReportDate and PaymentDate. A test should check that a value with a non-midnight time renders with no time part, and that null still renders as empty.